The two "Opened" handlers in this consultations view use short local names, `hp` and `php`, for the presenter that replaces an expanded history item. Those names are hard to read and differ between two handlers that do the same job. Both handlers should use one clear, descriptive name so the code reads consistently. Behaviour must not change.

Hi_Opened and Phi_Opened do the same thing. Each casts the sender to its item type (HistoryItem or PrescriptionHistoryItem). It builds a presenter from the item's CurrentAppointment.Appo_ID and hooks NeedsRefresh to reload the list, either LoadInterrogatories or LoadPrescriptions. Then it inserts the presenter into the stack panel at the item's index and removes the item. The only issue is naming. `hp` and `php` are abbreviations that have to be decoded, and the prescription one reads like a language name. Renaming the local to `presenter` in both handlers makes them mirror each other and says what the object is.

This is a purely local rename inside each method. The variable doesn't escape, so nothing else in the file or project needs to change. I'm keeping the `hi`/`phi` sender names and the rest of the logic as they are, to keep the change minimal. A shared helper for the two handlers is tempting, but the presenter types differ, so that's a separate refactor. No new test is needed. Opening an item should still swap in the presenter at the same position, and a refresh should still reload the right list.